In the rating page's average calculation, the list of all rating rows is called `user`. That reads like it holds a single user and makes the loop and the count-based labels confusing. I want a clearer name that says what the list holds, and the page must behave exactly as it does now.

The method loads every row of `db.UserRating` into a list named `user`. When the list is non-empty it sums each `Rating`, divides by `user.Count` to get an integer `avg`, sets `Rating1.CurrentRating`, and fills `Label1` and `Label2`. The name `user` implies one person, but the list is every rating row. Expressions like `user.Count` and `foreach (UserRating u in user)` therefore read oddly. I'm renaming it to `userRatings`, which matches the element type and what the count means in the label text.

This is a pure rename inside the method, so nothing outside it has to change. The integer division still truncates, which the existing comment already notes, and the `Any()` guard still prevents division by zero. I'm deliberately leaving that arithmetic alone so the rename changes no behavior. A test, if one exists, should check that the displayed count and truncated average come out the same as before, for example two ratings of 4 and 5 still giving 4.